The "show zero rows" toggle for the fleet comparison (with/without fleet) in the storage results view can't be reached from the page's shared result display. Every other display switch on the page sits in one central place, but this one is missing there. The fleet view should offer its zero-row switch in that central result display too, so it can be toggled like the other switches.

Right now SpeicherFlottenErgebnisAnsicht keeps its own private _nullzeilen flag, and that flag decides whether zero rows show in the comparison rows. The page's result display, Ergebnisanzeige, has a Melden/Abmelden mechanism that components use to hand over their switches as a list of Anzeigeschalter. This view doesn't sign up, so the display never knows the switch exists. I'm receiving the display as a cascading parameter, not as an explicit parameter, because the view sits deep inside the tabs and the page probably already cascades the display. It is nullable, so the view still works without a surrounding display. That case just has no central switch.

I register in OnInitialized, passing the getter as a delegate so the display always reads fresh state. I unregister in Dispose, which means the class now has to implement IDisposable. Otherwise a disposed view would stay registered and the display would call into a dead component. The setter writes _nullzeilen and triggers a re-render with InvokeAsync(StateHasChanged), because the call comes from another component and may not be on the renderer context. The label comes from Resource.FLOTTE_VGL_NULLZEILEN, so I still need to check that this key exists in the resources. A test should show three things: the switch is registered after initialization, setting it changes the visible zero rows, and it is gone after Dispose.